Several methods in the Level01 partial class use names that hide what they do. The fade methods for relaxed mode and for the first-level explanation screen return a flag called `objasnjeno` ("explained"), but it only reports that the fade has run past its time limit. The OK-button hover and click checks take a parameter called `xxx`. Anyone reading or changing this code has to work out what these names mean. The names should describe what the values hold, and the behaviour should not change at all.

Three fade methods share the same local flag: `LevelFadeOutRelaxedMode`, `LevelFadeInObjasnjenjePrviNivo` and `LevelFadeOutObjasnjenjePrviNivo`. Each starts with `objasnjeno` set to false. Each adds `Time.deltaTime` to its timer, sets the flag to true once the timer is greater than 0.25f, and returns it. The caller uses that value to stop the fade. "Explained" is the wrong word for this flag. It is especially misleading in the relaxed-mode fade-out, which has nothing to do with the explanation screen. What the flag really means is "the animation has finished", so I will call it `animacijaJeZavrsena` in all three methods.

`MouseOverObjasnjenjePrviNivo` and `PritisnutoDugmeObjasnjenjePrviNivo` each take a `GameObject xxx` and compare it with `objasnjenjePrviNivoOK`. The first swaps the OK sprite between `mustraObjasnjenjePrviNivoOK[1]` and `[0]` and returns whether the cursor is over the button. The second returns 1 on a match and 0 for anything else, including null. The parameter has a different role in each method. In the hover check it is the object under the cursor, so I will name it `gameObjectNaKojeJeKursor`. That also matches the name being given to the general `MouseOver` method in the same class. In the click check it is the clicked object, so it becomes `kliknutiObjekat`.

The code suggests some deeper cleanups. The fade methods could return `timer > 0.25f` directly. The fade-in and fade-out for the explanation screen look similar enough to merge. I am not doing either. The comments in these methods describe the current layout step by step, for example that on the frame that returns true the colours are already 0. Changing the control flow would mean checking every such claim again. A rename alone keeps the logic exactly as it is, so there is almost nothing to review beyond spelling. Restructuring can come later as a separate change if it is wanted.

A rename touches a few things at the edges. The local flags are private to their methods, so nothing outside the method can see them. Parameter names are different in C#: they are visible to callers that pass named arguments, such as `xxx: someObject`. I still need to search for any call that names the argument. Ordinary positional calls are unaffected. The comparison itself stays the same, including Unity's overloaded `==` for destroyed or null objects, so a null or a destroyed object still behaves as before. I also need to make sure the new names do not clash with fields of the partial class declared in other files. If a field were named `animacijaJeZavrsena`, the local would silently hide it.

The same partial class and `Level02` are getting similar cleanups elsewhere, for example loop indices named `xxx` and temporaries like `temp1` and `pom`. I will keep the naming style consistent with those. Each rename should stay local to the method it is in.

Tests should pin down behaviour that must not move. Each fade method returns false while its accumulated timer is at or below 0.25 s and true once it passes that. The relaxed-mode timer only accumulates, so the caller still has to reset it. `MouseOverObjasnjenjePrviNivo` returns true and shows the hover sprite only for the OK object, and leaves the sprite unchanged and returns false for any other object. `PritisnutoDugmeObjasnjenjePrviNivo` returns 1 for the OK object and 0 for other objects and for null. Beyond that, the project compiling cleanly is the main check that no caller depended on the old parameter names.